On the party form, the answer-back date field does nothing. Clicking the text box does not bring up the date picker, and closing the picker does not write the date back into the box. Users cannot pick or change the answer-back date.

The methods txtAnswerBack_MouseDown and dpAnswerBack_CloseUp exist in frmParty, but neither has a Handles clause. Nothing connects them to the controls' events, so neither runs. The bodies are fine. MouseDown hides the text box and shows dpAnswerBack. CloseUp copies the picker's value into the text box and reformats it with m_strDateFormat. The same gap shows on sibling handlers across frmParty, such as the font boxes, location buttons and catering checkboxes, and on frmPrintParty's Load, Activated and FormClosing. I'm fixing all of these in one pass.

I could wire the events with AddHandler in Load or in the designer file. Adding Handles to each method matches how the working forms are written. It only compiles if txtAnswerBack and dpAnswerBack are declared WithEvents, which I still need to confirm in the designer file.

One caveat: if the designer also wires these events by some other route, the handler would fire twice, so that needs checking. A test should click the box, pick a date, and check that the box shows again with the date in m_strDateFormat.